FentavanManager still exposes the cut-layout data and the board layout object through opaque placeholder types. The rest of the data-cutting code now uses the descriptive stock-range and board-optimizer types. The manager's public getters and fields should use those same types, so callers get consistent, readable signatures and the pieces type-check together.

Today FentavanManager stores its layout information as a List<FentavanGStruct3> and its board layout as a FentavanGClass114. It returns them unchanged from GetLayoutInfo() and method_33(). Related code is moving to descriptive types in Fentavan.DataCutting.Items. For example, FentavanOptimizeCutUility.InitOptimizeData now takes a List<StockRange> layoutInfo. If the manager keeps the old types, whatever passes GetLayoutInfo() into that method will stop matching. So the manager needs to switch both the fields and the return types of the two getters.

The simplest fix is a straight type swap plus a using for Fentavan.DataCutting.Items. I am not adding conversion shims, because the getters only pass the stored references through. Callers of GetLayoutInfo() and method_33() still need a look, as does wherever layoutInfo and boardLayout get assigned, since they must now supply StockRange and BoardOptimizer. A build is the main check. A small test could confirm that GetLayoutInfo() returns the same list instance that was stored.